The save module quietly covers up setup mistakes. When the game config is missing, it uses an empty game name. When the save type cannot be found, it searches every loaded assembly and then falls back to a default save class. When the stored JSON is broken, it logs a warning and carries on with a blank save. Building the module also forces the runner singleton into existence as a side effect. I want the module to be strict and plain: a missing config, an unknown save type or corrupt data should show up at once instead of being hidden. The module should also stop creating other objects when it is built.

At present `GameName` reads `GetGameConfig()?.GameName ?? ""`, so with no config every key becomes "GameSave." followed by nothing. `Load` resolves `SaveType` in several steps: `Type.GetType`, then a scan over `AppDomain.CurrentDomain.GetAssemblies()`, then `typeof(GameSaveData)`. `FromJson` wraps deserialisation in a try/catch for `JsonException` and only calls `Debug.LogWarning`. The constructor exists only to touch `HRunner.Instance` so the runner saves on quit. Each of these fallbacks turns a configuration or data error into a save that looks valid but is wrong or empty. That is worse than failing, because a later save then overwrites whatever was stored.

I'll remove all of them. `GameName` reads `GetGameConfig().GameName` directly, and `Load` uses `Type.GetType(SaveType)` alone. `FromJson` lets JSON errors propagate. The constructor goes away, so building the module no longer instantiates the runner. I could keep the assembly scan and only drop the silent default class, but a half-tolerant lookup still hides a badly written type name, so I'd rather require a name that `Type.GetType` resolves. I'm also writing `GetGameSave` and `GetLocalGameSave` as block bodies. That is only a matter of style.

There are edge cases. A missing config now throws a NullReferenceException on first use of the name. A `SaveType` that is not assembly-qualified and names a type outside the calling assembly and mscorlib makes `Type.GetType` return null, and `Create(null, …)` will then probably throw; that needs a check. Malformed local or cloud JSON now throws out of `Load`. Valid JSON whose keys don't match `DeclaringType.Name + "." + f.Name` still just leaves those fields at their defaults.

Other code needs a look. Every game config must carry a real `GameName` and a resolvable `SaveType`. Something else must now make sure the runner exists if saving on quit is still wanted; that is probably the host setup. Tests should pin down that a fresh save loads with the configured type, that a save round-trips through the local key, and that corrupt stored JSON surfaces as an error instead of producing an empty save.